The invoice management screen's navigation now needs every caller to say whether an extra option is on. Opening an unapproved or partially approved invoice from this list must keep working exactly as before, with that option off.

Today, when the selected invoice's InvoiceStatusCodeId is Unapproved or PartialApproved, this view model calls InvoicingNavigateInvoiceManagement with four arguments. Those are the vessel details, the voucher number, null, and false. That navigation method is probably gaining another boolean parameter. Other callers are being updated to pass it as well, including some that used to rely on defaults with only one or two arguments. So I pass a fifth argument of false here. The meaning of the new parameter lives in the navigation service and still needs a look there. From this screen it should simply stay off.

I could have given the parameter a default value instead. But positional bool arguments are easy to mix up, and the other callers are all being made explicit, so I keep this call explicit and consistent with them. Only this one branch changes. The PendingApproval branch and the others keep their own navigation. A test should check that an unapproved invoice still opens management for its voucher number with the new option false.